The Android sharing and dialog code mixes `global::Android...` and plain `Android...` for the same types, sometimes within one file. Make the style consistent and easier to read by dropping the redundant `global::` prefix. Behaviour must stay exactly the same.

In ShareIntentBuilder, `WithUris`, `WithData` and the private `GetUriForFile` name `global::Android.Net.Uri`. Sibling adapters in the same `GardaRia.Droid.Adapters.Sharing` namespace already write plain `Android.Net.Uri.Parse(...)` and compile, so the `global::` qualifier is only noise. I'll strip it here and in the other adapters, effects and dialog helpers that mix the two forms, so every file reads the same. Where the same pass turns up small readability items, I'll fix them too: a vague local name, a temporary that is returned at once, a flags variable used only once.

The one risk is name lookup. If a namespace or type named `Android` or `Xamarin` exists inside `GardaRia.Droid` or one of its child namespaces, the unqualified name would bind to it, not to the root. Plain `Android.` already compiles in the sharing namespace, but I still need to check the Effects and Dialogs namespaces for an inner `Android` or `Xamarin`. No behaviour changes, so a clean build is the main test. A quick check that sharing still launches and the back key still cancels the confirm dialog is enough beyond that.